The CommLogFlag, DevTools and WFText switches in MultiTankApp are stored per user, so any running instance can change and save them. That lets end users end up with developer tools, communication logging or text output turned on. These flags should be fixed for the whole installation, set only through the application configuration, and read-only at runtime.

At present CommLogFlag, DevTools and WFText in the Properties settings class carry UserScopedSettingAttribute and have setters that write back through this[...]. Each defaults to "False". Because they are user-scoped and writable, any code path can flip them and persist the change per user. That is wrong for what are really deployment-level switches. The fix is to make them application-scoped and drop the setters so the properties are get-only. That matches how the settings infrastructure treats application settings, which are read-only and taken from the app config. I am not just keeping user scope and stopping the callers, because then the writable storage would still exist.

Two things have to change with this. First, the settings designer file probably needs its scope changed too, or the next regeneration will undo it. Second, the config section moves from userSettings to applicationSettings. Any code that assigns these properties will stop compiling, so I need to check for callers and for any Save() calls that depended on them. A test should confirm the defaults read False and that a value set in applicationSettings is the one that gets read.